When this repair-order message class is serialized to XML, the order of its child elements is not explicitly fixed. It follows whatever member order the serializer happens to use. The receiving side validates against a schema with a strict sequence: SvcProviderName, DocumentInfo, ApplicationInfo, EventInfo, RepairOrderHeader, ProfileInfo, DamageLineInfo, StorageDuration, RepairTotalsInfo, PaymentInfo, Disclaimers, RepairLabor, SupplierInvoices, ProductionStatus. Any drift in that order gets the document rejected. The class should always emit its elements in exactly that sequence, and the list properties should keep their wrapper elements.

Right now the public properties of this class, from SvcProviderName through ProductionStatus, have no ordering metadata. XmlSerializer therefore falls back to reflection order. In practice that usually matches declaration order, but it isn't guaranteed. A schema with an xs:sequence needs a fixed order, so I want the order stated on each member rather than relying on how the source file happens to be laid out. The fix is to give every serialized member an explicit Order value, from 0 upward in schema sequence.

For the scalar and complex-type properties I'll use XmlElement with an Order. DamageLineInfo and RepairTotalsInfo are List properties, so I'll use XmlArray with an Order instead. XmlArray keeps the current shape: a wrapper element named after the property, with the items inside it. Putting XmlElement on those lists would flatten the items into repeated siblings, which changes the wire format.

The main catch is that XmlSerializer throws an InvalidOperationException when building the type mapping if only some members carry an Order. SupplierInvoices sits between RepairLabor (11) and ProductionStatus (13), so it must end up with Order 12, and its existing attribute needs a look to confirm that. The same check applies to any other public read/write member of this class, or of a base class, that gets serialized: it needs an Order or an XmlIgnore. The constructor that pre-creates ApplicationInfo and DocumentInfo is unaffected.

A test should serialize a populated instance and assert that the child element names appear in exactly the sequence above. It should confirm that DamageLineInfo and RepairTotalsInfo still produce wrapper elements. It should also round-trip a document written in schema order and check that every property comes back populated. Simply constructing an XmlSerializer for the type is a useful smoke test too, because it catches any member that was left without an Order.